When the main menu saves settings on exit, the chosen user information is not kept. The UserInfoID value in the print options registry key gets overwritten with the PrefCD value. On the next start the wrong user information is selected. Closing should save the UserInfoID that was actually chosen.

In RegWrite, frmMainMenu writes each print option to gRegKeyBase & "\PrtOpt\". The "UserInfoID" entry is written from gPrtOption.lngPrefCD instead of gPrtOption.lngUserInfoID. That looks like a copy-paste slip from the "PrefCD" line just above it. So whatever user info was selected is replaced by the prefecture code on every exit. The neighbouring keys all write their matching fields, so the fix is to point this one value at lngUserInfoID. No other key name or order changes. The load side in gLoadReg probably already reads UserInfoID into lngUserInfoID, but I should confirm that so the round trip actually holds.

For the test, I'll extend the existing closing test in StartTests and rename it, since it now covers more than the connection. It should seed UserInfoID = 7, call gLoadReg, and invoke RegWrite through reflection. Then it asserts that the registry reads back "7", which would fail if PrefCD were written there. Afterwards it resets the value to 0 so later tests are not affected.